Some local variables and parameters in the TerProAdmModule code have names that say nothing or mislead. Examples are node1 for the parent node that is returned, tag for a ProjectInfo, ha for a HelpAction, and mcp for loaded ProAdmData. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the method that finds where a contract post belongs, the result of CreateParentsForProcessNode is stored in node1. That name hides its role. The variable is the parent node whose Nodes collection the post goes into. When it is null, which the comment says happens when no chapter node was found or the process has a single character, the method returns currentnodes instead. I'm renaming it to parent. The null check and both return paths stay exactly as they are, so the behaviour is the same.

The same cleanup applies in other files. ProjectInfo.Equals takes an argument called tag, and the subscription methods use tag and tagIter, although they hold projects. These become project and projectIter. In the presenter, _ha and ha become _helpAction and helpAction, and mcp becomes data. These are only renames inside each class, except for the constructor and Equals parameters. Callers that pass them by position are unaffected, but any call that names them still needs a look. The existing tests are enough; no new behaviour needs pinning down.